Inside the field labyrinth, tapping the restart button does nothing. The "スタートに戻りますか？" confirmation never appears, so a player who has walked into the maze has no way back to the start. The button should respond to a tap, ask for confirmation, and on OK put the figure back at the labyrinth's start point. The field mini-game test should cover this restart. It should also cover the slingshot, from tapping it, through pulling it back and the shot flying, to its result being sent. Both games currently run without any check.

The field mini-game test currently drives three games from their field objects. For the labyrinth it taps the start, checks the "☆迷路スタート★" message and the Playing status, and checks that field object 106's resolve is sent. It then runs the pool jumper and janken and ends with the outing brain idle. Nothing exercises the labyrinth's restart button, and nothing touches the slingshot.

The restart button handles its own taps in Activate, because TapColliderBasic did not work there. It only attaches an ObservablePointerClickTrigger. In the event system, a click is delivered to whatever object received the press. The restart sits under the labyrinth start, and the start probably takes the pointer-down itself. So the press goes to the parent and the restart's click never fires. The narrowest fix is to have the restart object also take the press by adding an ObservablePointerDownTrigger next to the click trigger, with a comment explaining why. I could instead change how the parent start handles presses, but that risks the start's own tap, which the test already relies on. I still need to check that no other child of the start has the same problem.

For the test, the restart only makes sense after the figure has moved. So I take the LabyrinthStart and warp the figure to an offset from StartTeleporter.Destination. I tap "labyrinthRestart" and expect the confirmation message. Then I tap the popup's OK and expect the message gone and the figure's CurrentPosition back at exactly the teleporter's destination. Using the destination as the expected point ties the test to the start rather than to some hard-coded position.

The slingshot part taps its object and expects the MagicWand_Guruguru motion. It then drags with StandInPointer from the object's screen point 150 pixels downward, which is the pull back, and expects MagicWand_Shot. A SlingshotBullet should exist and move between one check and another five frames later, which shows the shot is actually flying. The test then waits up to 600 frames for field object 111's resolve to be sent. It should be sent exactly once, and the outing brain should be idle at the end, the same way the test already checked after janken. I also add an idle check after janken, so that the slingshot starts from a clean state.